In the numeric text box, letters and other invalid characters get through once the text is within one character of MaxLength. Typing a value below MinValue also snaps it straight to the minimum, so users cannot type some valid numbers digit by digit. Both behaviours should be fixed.

Today, OnPreviewTextInput returns early when MaxLength is positive and the text length is at least MaxLength minus one. It never sets Handled there, so every keystroke goes to default handling, including invalid ones. I still want valid input to reach default handling in that branch. So instead of adding a length check, I'll set e.Handled to the negation of IsValidInput(e.Text) before returning. That reuses the same validity test the rest of the class relies on.

The second problem is the use of Clamp, which the comment says replaces out-of-range values with the nearest bound. That rule suits MaxValue. Applied to MinValue while the user is still typing, it probably turns a short prefix such as the first digit into the minimum before the number is complete. I'll clamp only against MaxValue when it has a value and update the comment to match. MinValue then needs checking elsewhere, which I should confirm. Tests should cover two cases near MaxLength: a letter is rejected and a digit is accepted. Below MinValue, a partial entry is left as typed. With MaxValue 100, typing 1005 still shows 100.